The hologram effect on UI canvases has several problems. Its animation timer stops advancing. Once _TimeX passes its limit, it is reset to a value that is already above that limit, so it stays pinned there and the animation freezes. Shadow casting is switched off even when shadows are enabled and AddShadow is requested. The fallback default material asks for a shader name that is not a real shader, so the fallback material is broken. The fix should make the timer loop, make requested shadows cast, and give a usable fallback material.

In the Update paths, _TimeX grows by Time.deltaTime * Speed on each call. In one path, once it exceeds 136, it is set to 627. In the other, once it exceeds 1001f, it is set to 1957f. Both reset values are above their thresholds, so after the first wrap every later call sets _TimeX straight back to the same number and the time-driven animation freezes. The existing comments even describe this. The natural fix is to restart at 0 and to say in each comment that the timer loops. I will reset to 0 rather than subtract the threshold. The small drift from discarding the overshoot does not matter for a looping hologram.

The shadow block runs only when _2DxFX.ActiveShadow and AddShadow are both true, yet it sets shadowCastingMode to Off. That contradicts the condition that guards it, so it should be On. The receiveShadows handling inside the block is a separate setting and stays as it is.

In _2dxFX_AL_Hologram_Setup, the fallback material is created from Shader.Find("_DstBlend"). That looks like a shader property name, not a shader, so Shader.Find probably returns null. I will use "Sprites/Default". Its doc comment claims the fallback uses a different shader name than Awake, and I need to check that Awake uses the same name before I drop that claim.

A test should confirm three things. First, _TimeX falls back below the threshold after crossing it and keeps increasing afterwards. Second, the renderer casts shadows when both flags are on. Third, defaultMaterial has a non-null shader.